The test host needs to support driving the palettes' right-click actions the way a user does, including the message boxes and dialogs they open. Today the palette-picking helpers live privately inside the size tests and do not bring the palette's tab to the front. The dialog-answering helper also has two problems: it can answer a form that was already open instead of the new dialog, and a failing check inside a handler leaves the dialog open.

The size tests keep a private Palette helper that runs C3D and returns one of GblVal's palettes, plus a private Choose helper that ticks a radio button. The new action tests need both. Copying them would duplicate the name-to-palette mapping, so I am moving them into PluginHost and pointing the size tests at the shared versions. For right-click menus to act on the visible list, the palette's tab probably has to be the selected one. Palette therefore also sets the TabControl on the palette's TopLevelControl to the TabPage that is the palette's parent. That assumes each palette sits directly in a tab page, and it is worth a check.

The answering timer starts with an empty answered set, so any form already open could be taken as the dialog to answer. Seeding the set from Application.OpenForms restricts it to forms that open later. If a handler throws, for example because an assertion on the message text fails, the modal dialog stays up and ShowDialog never returns, so the test hangs. I now set the dialog's DialogResult to Cancel to close it before rethrowing. A test should cover three cases: a handler failure surfaces instead of hanging, only new dialogs are answered, and switching between palettes selects the right tab.